In the section loop that builds each XML file name, the local holding the section suffix ("Que", "Ans", "Col") is called `address`, which says nothing about what it holds. It should get a meaningful name that fits the surrounding `strID`/`strFolder` convention, so the loop reads clearly when maintained.

For each section of the document, the loop picks a suffix. Section 1 gets "Que". Section 2 gets "Ans" when `strKyokaID` is "MATH" and "Col" otherwise. Section 3 gets "Ans", and anything else gets "XXX". The suffix is then joined with `strFolder` and `strID` to form the XML path that is checked with File.Exists. The variable is named `address`, which misleads: it is a category or kind of file, not a location. Related save handlers in other forms are being renamed the same way, with the meaningless `text`/`text2` names becoming `strmsg`, `strID`, `strFolder` and so on. So I'll call this one `strKubun`, matching the str-prefix style and the Japanese-term naming used elsewhere.

This is a pure rename inside one switch and one concatenation. The values, branches and resulting file names stay exactly the same. No other code refers to this local, so nothing else needs to change. A test should check that the generated paths, such as "Q001-Que.xml", are unchanged for each section number and for both the MATH and non-MATH cases.